The Firebase analytics interface now has calls for setting the user id and the session timeout. The recording fake in the analytics tests does not implement them, so the tests no longer build. Billing tests also put together their own do-nothing analytics by hand, and tests for other reporting screens will need the same. Tests should compile again and share one way to get analytics that send nothing.

`RecordingFirebase` implements `IFirebaseAnalytics` with only `logEvent`, which it appends to `events`. The interface now also requires `setUserId(FirebaseUserId)` and `setSessionTimeoutDuration(Duration)`, so the fake no longer satisfies it. I'll give both empty bodies, because these tests only check which events get logged. That is the same shape as `FirebaseAnalyticsNoOp`. `Duration` needs the `TLPLib.Data` import. If a test ever has to check that a user id was set, the fake can start recording it then. I won't guess at that now.

`BillingTests.startBilling` builds a `LORVARELAnalyticsReal` inline from `GAClientNoOpImpl`, `FirebaseAnalyticsNoOp`, `NoOpFlurryAgent` and the settings instance. Tests that drive code which reports, such as screens sending button clicks or level results, will want the same thing. I'll add one internal static factory here next to the analytics setup and have billing call it, rather than copying it or keeping it in billing. I'm using no-op parts rather than the recording fake plus the local GA server because those callers don't assert on analytics and shouldn't depend on a server. That factory needs the `GoogleAnalytics.Implementations` and `ObroVia` imports. Billing then loses its own analytics imports, and `startBilling` can take the SKUs as parameters. Existing billing tests pass `sku` explicitly and should behave as before. The analytics tests' assertions on recorded events stay as they are.